In the sheet-metal export window, Tools › Create Sheet Metal Drawings and the grid's Create Drawing item fail with a "not yet" error. No drawing is made, and the row's drawing cell is never filled. The Where Used submenu does not list the assemblies that hold a part. Update Job Quantity also runs on the drawings grid, which has no quantity column. All of these should work for real: drawings made from the configured template, Where Used naming the parent assemblies, and quantity scaling applied only where quantities exist. Tests should cover each behaviour against the sample data.

The drawing entry points are stubs today. CreateSingleStandardDrawing, AddOverallDim and CreatePartsList each throw NotYet("Create Sheet Metal Drawings"), so any path from the Tools menu or the grid's context menu ends in an exception. I'm replacing the stubs with real code. The standard drawing resolves the template from the project's overridden templates path or the application's, and it warns and returns False when the file is missing. It places a Front View in the lower-left quarter and an ISO View in the upper-right, both at scale 1, saves the drawing beside the part under the part's name, and closes it only when this is not a single-drawing request. The sheet-metal drawing code hard-codes column 10 for the drawing cell. That column is right only for the sheet-metal layout, and the other grids keep the drawing in column 8. Rather than add a second routine per layout, I'm choosing the column from oTableLayout.

Where Used is wrong because column 0's Tag holds the part's FullFileName and FullDocumentName, which are two names of the same file and say nothing about parents. I'm replacing the Tag with a list that starts with the part's file and then adds each assembly that holds it directly. That list comes from AllReferencedOccurrences on the active assembly, taking each occurrence's ParentOccurrence, or the active assembly when the occurrence is at top level, with each assembly added once. A part opened on its own, with no assembly active, gets just its own path. The menu code that reads the Tag probably still expects the old two-element array, so it needs a look to make sure it skips the first entry and lists the rest.

For the job quantity, the click handler picks iColumn per layout and then always calls FindJobQuantity. Layout 3 is the drawings grid, which has no quantity column, so scaling there would write into whatever column the default leaves. Guarding the call with oTableLayout <> 3 keeps the job-number property write and the title update while leaving the drawings rows untouched.

The tests need real layer configuration data. So a helper copies the samples' Design Data beside the copied samples and appends a setting to the "Default" configuration in Eldevo\DXFlayers.xml, the way the settings dialog would save it. For sheet-metal drawings the setting is a DrawingTemplate element with Type SheetMetal, Standard.idw and a Config name. For the job test it is a JobSettings element.

The batch test deletes Bracket.idw, turns on bend lines and the "Parts List" insert, ticks all rows and answers the parameter-status dialog. It then checks that Bracket and Plate each get an A3 sheet with a border and three views in the order Unfolded View/FlatPattern, ISO View/IsoTopRight and Front View/Front, all referencing the part, and that column 10's Tag ends with the drawing's name. For Bracket it also pins the bend note "UP 90° R 2 mm" on the unfolded view, the general note "120 x 80 mm" and the parts list on the unfolded view. The "Standard" configuration test draws Plate from the grid menu. It expects only Front and ISO views, and it expects the drawing to stay open, because a single drawing is not closed.

The Where Used test checks that the menu is enabled and lists exactly Frame.iam for Bracket. The quantity tests check that a quantity of 3 gives 6 and 3 for Bracket and Plate, that "P-2024-07" lands in Frame.iam's Project property, that the title ends with "[Frame P-2024-07]", and that the update button is disabled before any quantity is typed and again after the click. They also check that switching to layout 3 and updating leaves the grid with just Bracket.idw.